Across the acquisition modules, casts that do nothing are scattered through the code: an int cast to int, an exception cast to the type it already has, and similar. They add noise, hide which conversions actually matter, and are likely flagged by code analysis. We want these redundant casts gone, with every conversion that changes a value kept and no change in behaviour.

Here, MaxSamplesPerChannel is an int property returning the literal 10000, yet the getter casts that literal to int. Callers cast the property to int again when passing it to fbFifo.Open and when assigning maxSamples. In the DAQ error handler, the message builder casts ex to NationalInstruments.DAQmx.DaqException before reading Error. Because ex.Error should compile without the cast, the catch variable is probably already typed as DaqException, so the cast adds nothing. I'll drop all of these. The results are identical, since no value, overload choice or exception path changes.

The real conversions have to stay. The (long) cast for nTotalPoints truncates a double, and in the related display code (int)TotalHours truncates a double. Those change values. By contrast, TimeSpan.Minutes and Seconds are already int. Math.Sign returns int, which promotes to double when multiplied by max_amp. The Plots indexer apparently already yields XYPlot. The companion module gets the same cleanup. A test needs little: the projects should build cleanly, and the FIFO size, the error message text and the duration labels should stay the same.